When a quiz is requested for a particular genre (for example Geinou), the request sent to the API always asks for Nongenre, so the player gets a quiz from any genre. The genre the caller chose should reach the server, and the returned quiz should belong to that genre. Otherwise genre selection means nothing in play.

In QuizDataQueue, CoGetQuizApi receives a genre parameter but calls GameRequest.Quiz.GetQuiz with a hard-coded QmaEnums.QuizGenre.Nongenre. A comment even says the argument is ignored on this path. So anything that goes through CoGetQuiz with a specific genre silently loses it. The fix is to pass the incoming genre straight through and drop that comment. I could special-case Nongenre, but passing the value as given is simpler. Nongenre callers then still send Nongenre, so their behaviour does not change. Other callers of CoGetQuiz probably deserve a quick look in case any of them relied on always getting Nongenre.

For coverage, the gameplay test helper OpenQuiz only ever asked for Nongenre. I'll give it an optional genre parameter that defaults to Nongenre, so existing tests keep their behaviour, and use it only on the non-target path. Targeted quizzes go through CoGetTargetQuiz and take no genre. The new test opens a quiz with genre Geinou and asserts that quiz.GetGenre() returns Geinou. That pins down that the requested genre survives the round trip to the API and back.